When the x-ray meter drains to empty, x-ray switches off, but the next press of the x-ray button does nothing visible and a second press is needed to switch it back on. One press after the meter runs out should switch x-ray on again.

Xary_ toggles x-ray on each press using the xray counter as press parity. When xray is 0 it probably switches x-ray on and advances the parity. Update separately sets X_ray_Node to false once the Image fillAmount on XRay_Filler reaches exactly 0, but it leaves xray alone. So after a drain the parity still says "on", and the next press takes the off branch, even though x-ray is already off. That wasted press is the bug. I could drop the counter and branch on X_ray_Node directly. But the existing comment deliberately keeps the two apart, and Xary_ may rely on xray elsewhere, so the smaller fix is to reset xray to 0 alongside X_ray_Node in the drain check. I'll also update both comments so they describe the reset.

One edge case: the check runs every frame while fillAmount stays at 0. A press made while the meter is still empty is therefore probably undone on the next frame, which matches the meter having nothing left. Whatever refills the meter still needs a look, to confirm a press after refilling lands on the "on" branch. A test should drain the meter fully, press once, and assert that x-ray is on.